The exposure point builder dialog does nothing useful today. Choosing a format in the format list does not bring up that format's data tab, and the Generate button has an empty handler. Whatever points are typed in the preview are never checked, normalised or handed back. OK also does not return what the user built. The dialog should do four things: show only the tab for the chosen format; let Generate parse the preview points and rewrite them in the standard printed form; report a parse error to the user; and return the text on OK.

Right now the constructor only calls InitializeComponent. The btnGenerate_Click body is empty. Nothing reacts to comboFormatList changing, and btnOK has no handler, so Value never gets set from the preview. I'll wire comboFormatList.ValueChanged and btnOK.Click in the constructor. Generate is probably already hooked up in the designer, since its handler exists.

The combo's data values are the tab keys "format01", "format02" and "format03". So on value change I make only the matching tab visible and select it, and skip the selection when the value is null. For Generate I switch on the same value. Formats 01 and 02 both go through ExposurePoint.ParsePoints and ExposurePoint.ToString. Format 03 goes through ScanPoint.ParsePoints, joining each point's ToString. Writing back what the point classes print, rather than the raw text, means Value always holds a form those parsers accept. After parsing I set Value and jump to the Preview tab. That tab has no key, so I address it by index 3. I need to confirm it really is the fourth tab.

Parse failures will throw. I catch them and show the message in a MessageBox with the localized error caption, and leave the preview untouched. If no format is selected, Generate stores the raw text and still jumps to the Preview tab. OK copies the preview into Value and sets DialogResult.OK. A test should drive the dialog through an editor service. It should type points, pick each format, press Generate and OK, and check the normalised Value and the tab visibility.